Opening a module as a separate navigation client from a menu item puts the signed-in user's password on the new process's command line, where other local processes can read it. The new client should still sign in as the same user, but the password should not appear in its arguments. While here, a few nearby problems need fixing. Modules shown as modal dialogs leave their form and copied icon undisposed. Any exception thrown while a module form is shown in a tab is silently swallowed, so real load failures are never reported.

Today the navigation-client branch calls ProcessX.RunProcess with the arguments "-NAV_CLIENT", the menu id, "-LOGIN", the user and the password in clear text, then the two connection parameters. I want the password to travel through the child's environment instead. I set an environment variable on the current process just before RunProcess and clear it right after. The child inherits the environment when it starts, so clearing it afterwards probably does not affect the child, though I should check whether RunProcess really starts the process before it returns. I keep an empty string in the password slot so that Params[0] and Params[1] stay in the positions the child's argument parsing expects. On the child side, the password is read from the variable only when ConsolePassword is still empty, so an explicit password given with -LOGIN still takes precedence. A test should run Main with the navigation-client arguments and an empty password while the variable is set, assert that ConsolePassword picks it up, and clear the variable in the finally block.

For modal modules, m_frm gets a cloned Icon and is then shown with ShowDialog. A form closed from ShowDialog is not disposed automatically, and the cloned icon holds a handle. I dispose both once the dialog returns. The same cleanup is needed in other places: RunLogin's frmLogin should sit in a using block, and the drawing code should dispose its ImageAttributes.

Around each __frm.Show() call in the tab-opening paths, a bare catch hides every failure. That catch exists because a module's load code can close its own form, and __frm_FormClosed then disposes the form and removes the page, which the following IsDisposed check handles by returning null. I keep swallowing only that case and rethrow when the form is not disposed, so the caller can close the form and report the error. EndUpdate still runs in the finally block.